Payroll formula validation lets some malformed formulas through. An extra closing ")" or "}" is only reported when a "]" shows up later in the formula. Otherwise the formula goes on to be evaluated instead of producing the "Too many close parentheses" message. Separately, short function-call formulas, where the whole expression is a short name followed by a parenthesised argument, are not recognised as function calls. Both problems should be fixed: every unmatched closing bracket of any kind should be reported as soon as it appears, and short function calls should evaluate like longer ones. Payroll figures depend on these formulas being checked and computed correctly.

The loop that scans the formula keeps three counters: openParens, openBraces and openBrackets. Each closing token decrements its counter. The three "less than zero" checks, though, sit inside the branch for "]" only. So a surplus ")" or "}" is noticed only if a "]" token happens to come afterwards. For a formula like "B)+H" nothing complains at that point, and the bad formula moves on into evaluation. The fix is to take the three checks out of the "]" branch and run them after the whole If/ElseIf chain, just before prevWasOperator is updated. They then apply to every token, whichever branch handled it. I keep the message text and the early Return 0 as they are, including the Basic/HRA/DA/Conveyance substitutions.

An alternative would be to copy the checks into the ")" and "}" branches. Running them once per token avoids three copies of the same block. It also reports the error at the first token where a counter goes negative, which matches the per-token behaviour that "]" already had. Tokens that never change the counters simply pass the check, so correct formulas behave the same.

The second fix is in EvaluateExpression. The function-call case requires exprLen > 5 as well as a trailing ")". That rules out calls of length 4 or 5, meaning a one- or two-character name wrapping a single-letter variable. I lower the bound to exprLen > 3. The existing argPos > 0 test still demands a name before the "(", so a bare parenthesised expression is not treated as a call. I still need to check which function names the dispatch inside that branch accepts, so that nothing now reaching it fails in a new way.

Tests should pin down three things. First, a formula with a surplus ")" and no later "]" gets the ")" message. Second, the same holds for "}". Third, a balanced formula still evaluates. A short function-call formula should also return the right rounded value. The payroll tests are the natural home for these cases.